Two local variables in this setup screen have names that don't say what they hold. The result of the SMS configuration search is called `_smsConfigLst`. That underscore-prefixed form looks like a class field, and it is easy to confuse with the `_smsConfig` field mentioned nearby. The S3 object key built for the logo upload is called `key2`, which says nothing about its purpose. Please give both variables clear, conventional local names so the code reads correctly and is easier to maintain. Behaviour should not change.

The SMS block calls `service.SearchBy` with the persistence manager, the search DTO, logging, query strategy and logging level. It stores the collection in `_smsConfigLst` and takes `FirstOrDefault()` through a null-conditional. The leading underscore follows the usual field convention. The comment just below talks about the field `_smsConfig`, so a reader could easily take the local for a field or for a cousin of that field. I'll rename it `smsConfigs`: a plain camelCase plural that says it is a collection of SMS configurations and sits naturally beside the singular `smsConfig` taken from it.

In the logo upload, `key2` is built by joining the company code, image name and file extension with underscores. It is then passed as the key argument to `AWSImageTools.UploadLogo`. The "2" hints at an earlier key that doesn't exist here. I'll call it `s3Key`, which matches the existing comment that already calls it "the S3 key".

Both are locals, so the renames reach only their own uses: the `FirstOrDefault` line for the SMS list and the `UploadLogo` argument for the key. Nothing outside the method can depend on them, though a quick search for other uses of the same names in those methods is worth doing. The expression that builds the key stays as it is, so the "ABC_Logo_.png" form in the comment still holds. The search arguments and the null handling are also untouched. No new test is needed. Existing behaviour tests for loading the SMS config and uploading the logo should pass unchanged, and a clean build confirms no reference was missed.